Two vehicle-selection tests check the wrong things. After picking shirt 3, nothing confirms that the matching shirt becomes visible on the character. The salesperson test reads a TextMesh component directly instead of checking what the player sees. Both should assert against the screen readout.

After "call CharacterCustamization.Check_Shirt 3", the outfit test checks that OutFitAsserts is on, that SelectedItemText reads "Shirt 4", and that the saved ShirtId is 3. None of that proves the shirt object itself is active. If the save and label were right but the wrong child of Shirts were switched on, the test would still pass. I'll add a check that "on  Shirts 3" appears in Screen, right after the label check.

The salesperson test uses Held<SalesPersonsTextureChange>().TextObj.GetComponent<TextMesh>() and then StartsWith. That ties the test to the component layout rather than to what the screen reports. Asserting Contains "text TextObj: Awesome !! Play with" on Screen keeps the same prefix meaning, because the readout puts the object name before the value. It also matches how the rest of this file already asserts on Screen. Since Dispose now fails a test when an exception is logged, these checks should probably also stay free of exceptions.